When an order is restored, stock is deducted again for every item on it, including items that were cancelled before the order was restored. Restoring should deduct only the items that are still active, so that inventory counts stay correct.

RestoreOrder loads every row from order_items for the given order, joins dishes to get is_combo, and passes the whole set to DeductItems. It does not look at the item's status. If a line was cancelled before the order was cancelled, it was probably already returned to stock, or it never reduced stock in a way that should be repeated. A restore then deducts it again, and inventory ends up lower than it should be. The narrowest fix is to filter those rows out in the query itself with i.status <> 'cancelled'. I don't want to teach DeductItems about status, because other callers likely pass it rows that are already filtered, and the rule belongs to restoring. Combo handling stays the same, since the join and is_combo are untouched.

One edge case: a NULL status makes `<>` evaluate to unknown, so those rows would be dropped too. I still need to check whether status can be NULL in order_items. A test should restore an order that has one active item and one cancelled item, and check that only the active item's stock goes down. This includes combo dishes.